The Magenta settings fields on the options object are misspelled "Megenta" (drive, exec folder, data folder, first-melody folder), while the product, comments and UI controls all say "Magenta". The field names should be spelled correctly so the code reads consistently. Existing saved configuration files must still load, so nothing in the stored settings format should change.

Today ConfOption declares _sMegentaDrive, _sMegentaExecFolder, _sMegentaDataFolder and _sMegentaFirstMeloFolder. The doc comments and the option dialog's text boxes (textBoxMagentaFolder and the others) already use "Magenta", so only these field names and the XML element names carry the typo. I'm renaming them to the Magenta spelling and updating every reference to match. That covers the config writer and reader, the dialog code that fills and reads back the drive combo and text boxes, and the tests, including the Magenta run test and the option round-trip test. Any other references should show up as compile errors.

What I'm deliberately keeping is the XML element names, "MegentaDrive", "MegentaFirstMeloFolder" and the rest, in both write and read. Renaming those would silently drop the values from users' existing config files. Changing the element names would need a read-both migration, and that is a separate decision. The round-trip test should keep checking that the first-melody folder survives a write and a read under the new field name, which shows the element mapping still matches.